When groups are merged, the merged result stores a group's child polyline list directly the first time it meets a key. A later group that has the same key then appends into that stored list, which silently changes the earlier group's own children. Merging should leave the input groups unchanged.

Right now the merge loop walks each group's Children dictionary. If merged.Children already has the key, it calls AddRange on the existing list. If the key is new, it stores pair.Value itself. So the list object held by the merged result is the same one the first group holds. When a second group brings the same key, AddRange appends to that shared list, and the first group ends up with extra children it never had. The current comment even describes this as the behaviour, but callers that reuse the groups after merging get corrupted data.

The fix is to store a copy with pair.Value.ToList() when the key is new. AddRange then only touches the merged result's own list. The other route would be to always build a fresh list and AddRange into it, but copying on first insert does the same thing with less change. This relies on System.Linq being imported, which needs a check. The copy is shallow, so the Polyline objects themselves stay shared. That seems fine because the merge only changes lists, never the polylines.

A test should merge two groups that share a child key, then assert that the first group's list still has its original count and the merged list holds both sets. The comment needs updating to match the new behaviour.